The hand-maintained protobuf serializer is harder to read than it needs to be. A local is named value0 where it holds the Fog flag. The Decors and DropTable readers also compare the two collection variables through explicit object casts. Please tidy these spots so the code reads naturally and is easy to review. Serialization and deserialization must behave exactly as they do now.

In the writer for the settings type, s.Fog is read into a local called value0 and then passed to WriteBoolean after the field 5 Variant header. Every neighbouring field uses a local named after its property, such as skyBox and fogColor, so I rename this one to fog. In the Decors and DropTable readers, after the TryReadFieldHeader loop, the code sets x to null when (object)x equals (object)y and otherwise to y. It then assigns x to the property only when it is non-null. The casts force reference equality.

I drop the casts and write x == y. This keeps the meaning only if the declared types of x and y have no user-defined == operator. They are probably plain collection types, which compare by reference anyway, but I still need to check those declarations before relying on it. If a type did overload ==, I would keep the casts there. A round-trip test should pin down the result: serialize and then deserialize an object with Fog set and with non-empty Decors and DropTable, and confirm the values come back unchanged.